Today the bounty for a wanted target can be collected more than once: asking the computer again after it has paid out pays the same reward a second time. A bounty should pay once only, so going back to the computer must not hand out more gold.

In the start-computer flow, the player asks, moves the cursor up, confirms with Z (是) and closes with X, and the bounty gold for a wanted entry such as Wanted_0001 (from DataUtil.wantedConfigDic) is added to save.gold. Going through that dialog a second time probably pays again. The likely cause is that nothing records the bounty as collected, or that the record is never checked before paying. The fix most likely belongs in the computer's payout handling. It should probably check and mark per-save state for collected bounties rather than keep a transient flag, so the guard survives saving and loading. I still need to check how the save stores defeated and collected wanted targets.

The test sets up a new game facing a computer and runs the full ask-and-confirm sequence twice. It asserts that gold rises by exactly one bounty. That pins down both halves: the first claim still pays, and a repeat claim pays nothing.